This screen no longer builds against the current LockManager API. It still checks the active feature through LockManager.FeatureKey and tags rewarded-video unlocks with RenveVanHelper.MTAdsSource values, and neither matches how other screens now talk to LockManager. I want it to compile again and keep its behaviour: the gallery, find, reward and my-art pages still fade correctly, and a theme purchase unlocked by watching a video is still reported under the purchase ad source.

Right now the alpha helper switches on LockManager.featureKey and matches it against LockManager.FeatureKey.gallery, find, reward and custom, then sets the canvasGroup alpha on the matching imageListSceneManager page. "custom" drives the myArt page. In the free-theme branch, when the network is up, SetMTAdsSource is called once with RenveVanHelper.MTAdsSource.GetFree before AddGetFreeEvent, and once with GetFreeWatchAd just before PlayGetFreeRewardVideo("GetFree", true).

Other screens have already moved to the int-based form. UI_Lock now calls SetMTAdsSource with an int cast of a LockManager.MTGetFreeAdsAdsSourceEnum member plus the source name, and compares lock types against LockManager.LockType. So featureKey is probably an int now, and the old single-argument overload with the RenveVanHelper enum probably no longer resolves. I'll make each case label an int cast of ImageListSceneManager.Features, mapping custom to myArt so that page keeps fading. Both ad-source calls will pass (int)LockManager.MTGetFreeAdsAdsSourceEnum.Purchase with LockManager.MTGetFreeAdsAdsSource, because this flow is a theme purchase, not an artist unlock like UI_Lock's.

Two things need checking against LockManager. The Features values must line up numerically with whatever is stored in featureKey, or a page silently stops fading. LockManager.MTGetFreeAdsAdsSource should hold the same source name UI_Lock passes as a literal. A test should set featureKey to each Features value and confirm only the matching page's alpha changes. It should also confirm the ad source is set to Purchase before the reward video starts.